The object-values code no longer matches the name its define-id band constant is now declared under, so the sim service will not compile. Placing objects with custom values needs that band so each values key gets its own unique data-definition id.

When a new object-values key comes in, the code builds its data definition with an id of ObjectValueDefineFirst plus the current _valueDefines count. Keys are never removed, so each one keeps a unique id within the band. The service's state and constants are being moved into their own partial file. In that move the band's first id is probably declared as ObjectValuesDefineFirst, which fits the _valueDefines field and the "object values" wording. This lookup still uses the old singular name, so it no longer resolves.

I will change the reference to match the declaration. I won't add an alias constant, because two names for one band invite drift. I also need to check that the "too many kinds" guard just above, and any upper-bound constant it uses, follow the same naming, and search for other uses of the old name. A test should confirm that successive keys get the first id, then first plus one, and so on, and that a repeated key reuses its existing define.